Starting a playback download by time sometimes reports failure when the requested span is short. The download actually finishes before the SDK returns the video, so it is treated as a failed start. The finished download is also never recorded. Short clips should count as successful and be saved like any other download.

Today, after `StartPlaybackDownloadByTime` returns, the method bails out with false whenever the video is null or `IsDownloading` is false. It then subscribes an `ended` handler to `DownloadingVideoChanged`, and that handler calls `CreateOrUpdate` once the matching `VideoSrc` stops downloading. A very short download can already be done by the time the adapter hands back the video. In that case `IsDownloading` is false, so we report failure for something that worked. Even if we let it through, the end notification has probably already fired, so the handler would never run.

I'll treat a video with `IsDownloadComplete` set as a good start, and keep returning false only for null or for a video that is neither downloading nor complete. After subscribing, if the video is already not downloading, I invoke `ended` directly with a `VideoChangedArgs` of type Changed. That unsubscribes the handler and persists the video through the same path as a normal completion, without duplicating logic. Because `ended` detaches itself, a late event won't cause a second `CreateOrUpdate`.

Tests should check three things. A start that completes immediately returns true and calls `CreateOrUpdate` exactly once. A null result still returns false. A video that is neither downloading nor complete still returns false.